When the market view asks the server for an instrument's recent rate history, it sends the item's stored exchange symbol. It does not send the symbol the method has already worked out for that request. For instruments where the two differ, history can come back wrong or empty. The request should use the same symbol as the rest of the lookup.

The method builds a RATE query string from exchange, product and Item.StockItemData.ExchangeSymbol, then passes it to DataLayer.RequestHandler.MTASRequest with WebServerDataRecived as the callback. The method probably already sets a local `symbol` earlier on, for this same request. Even so, the query reads the raw field straight off the item. When that local value differs from ExchangeSymbol, the server is asked about a different instrument than the one the rest of the method deals with. That mismatch is the bug.

The smallest fix is to put the local `symbol` into the query and leave the other parameters as they are. Adding a second way of resolving the symbol here would risk the two drifting apart. I still need to check how `symbol` is set and that it is never null or empty here. A test should pin down that the query carries the resolved symbol, especially for an item whose resolved symbol differs from its ExchangeSymbol.